Writing a paragraph that sits inside a text box fails to build or uses the wrong kind of value for the frame formatting. The text box's frame formatting should reach the paragraph-format writer as raw format data, the same way paragraph and character formatting already do.

When writing a paragraph, this code reads ParagraphFormatData and CharacterFormatData through OpenXmlUtilities.GetFormatData. It then takes the parent TextBox's TextFrameFormat, if the parent is a text box, and passes it to OpenXmlWriterHelper.WriteParagraphFormat. The local variable is typed TextFrameFormat, the public wrapper type. I am changing TextBox.TextFrameFormat, or the writer helper's parameter, so that it works with TextFrameFormatData. That puts frame formatting on the same footing as the paragraph and character data. So the local needs the data type too. Converting back to the wrapper here would only add a conversion for the helper to undo.

The null-conditional access must stay, so that a paragraph whose parent is not a TextBox still passes null and the helper skips frame output. I still need to check the WriteParagraphFormat signature and any other callers that read TextBox.TextFrameFormat. A test should write a paragraph inside a text box with frame settings and check they appear in the output. It should also write an ordinary paragraph and check that no frame properties are emitted.